In BotCharacter's death and resurrection coroutine, the sink step and the respawn step copy a position into a throwaway local and then assign it to transform.position. That adds noise for readers. Tidy it so each assignment is direct. Behaviour must not change.

In the death sequence of BotCharacter, the sinking loop advances sinkTimer by Time.deltaTime and computes progress as sinkTimer divided by timeToDisappeare. It builds currentPosition as initialPosition moved down by sinkDepth times progress, then assigns that to transform.position. After the WaitForSeconds(timeToResurrect), it copies spawnPosition into newPosition and assigns that. Neither local is read again, so both only add a line and a name without clarifying anything.

I'll assign the expressions straight to transform.position. Vector3 is a value type and the expressions are evaluated once either way, so the sink path and the final spawn position stay identical. I'm leaving the odd spelling timeToDisappeare alone, since renaming a serialized field is a separate change with its own risk. The animator re-enable and Rebind stay as they are. No tests need updating. A play-mode check that the bot still sinks by sinkDepth and reappears at spawnPosition would confirm nothing shifted.